The call-center integration code is hard to read because some local names are misspelled or too vague. The dial-tone lookup stores its parameter in a variable called `ditailToneFile`, which is a misspelling and also wrongly suggests it holds a file. The state-query handler calls the incoming `GetStateApplicationMessage` just `state`, which is easy to confuse with the call state it reports. I want these locals renamed so they say what they hold. It is a readability cleanup only. Ring-tone selection, every state reply, its request id, and the log output must all behave exactly as before.

There are two places in this class to fix. In the dial-tone branch, the code checks whether any entry in `Parameters` has a key matching `DIALTONE_FILE_PATH_KEY`, ignoring case. It then picks that entry with `SingleOrDefault` into a local called `ditailToneFile`. If the entry is non-null, its `Value` is non-empty and the value is not "default", `ringTonePath` takes that value. The name is misspelled, and it suggests a file when the local actually holds a key/value parameter entry, a condition. The lambda parameter in the same expressions is already called `condition`, so `dialToneCondition` fits the existing vocabulary and states what the object is.

In the message handler, when `obj` is a `GetStateApplicationMessage`, the cast result goes into `state`. Every branch then reads `state.RequestId` and passes it to one of the responders: `SendEndedStateResponse`, `SendAnsweredStateResponse` with an empty operator id, `SendCallingStateReponse`, or `SendQueuedStateResponse`. The branches test server availability, RabbitMQ availability, conference mode, call mode, cancel mode, and an unknown-state fallback, so the word "state" already means the app's status there. A local also named `state` that is really the request message blurs that. `stateMessage` makes it clear the request id comes from the incoming query.

I considered going further. I could replace the cast-after-`is` with pattern matching or an `as` plus null check, or drop the redundant parentheses around the cast. I could also fix the misspelled `SendCallingStateReponse` and the log strings such as "Avalible" and "Recive". I'm not doing any of that. Renaming a method touches other call sites I would need to check, and changing log text can break anyone who searches the logs for those exact strings. Keeping this to local renames means there is no chance of a change in behaviour, and it matches the same kind of cleanup happening in nearby code, such as the queue-count and meeting-schedule locals.

For edge cases, nothing changes in the logic. The dial-tone check keeps its three guards in the same order: null, empty, and the literal "default" compared case-sensitively. The comment after it still explains that an empty path, "default", or a missing file fall back to the default sound. `SingleOrDefault` still throws if two keys match, and the surrounding catch still logs that and plays nothing. I'm deliberately leaving that untouched. In the state handler, every branch must still use the same request id so the reply matches the query. I have to make sure I rename all six uses, including both Queued branches, because any `state` I miss would fail to compile.

Beyond this class, nothing else needs to change. These are method-local names and are not visible outside it. I'll search the method bodies once more for any leftover `state.` or `ditailToneFile` references.

The existing behaviour is what tests should lock in. A configured dial-tone path is used when it is present, while empty or "default" values leave `ringTonePath` unset. For each app condition, a state query gets the matching responder, and the query's `RequestId` comes back in the reply. A compile plus those tests is enough to confirm the rename is neutral.